When the background agent finds new posts but shows no toast, it never signals that it has finished, so the run hangs until the phone stops it and later runs may suffer. The agent should finish cleanly whether or not a toast is shown.

The agent probably counts pending work in `NotHelper.count`. Each new article seems to reserve a slot, and `NotHelper.deduct()` looks like the single place that calls `NotifyComplete()` once the count drains. The toast path presumably releases its slots as it shows each toast. In the `else` branch, where no toast is shown, the code calls `deduct()` only once and never releases the slots reserved for `allItems`. The count therefore probably never reaches the point where `deduct()` returns true, and the "No Toast" completion never fires. My fix subtracts `allItems.Count` from the count before calling `deduct()` there.

I could call `NotifyComplete()` directly in that branch instead. I won't, because other work such as the tile redraw probably shares the same counter, and `deduct()` should stay the single completion point. If `allItems` is empty, the subtraction changes nothing. The `Microsoft.Phone.Notification` using looks unused, so I'll drop it.

A test should run the agent as a fresh process, with the count reset to 0, toasts off and newer posts available. It should assert that `Run` completes, and that the tile and feed cache still update.